The printout's descriptions for the fields of a tax taxonomy do not always match the texts the main return shows for the same fields. The printout chooses each field's text by its own rule, stripping a "_D" suffix, while the return uses a different one. Both should name a field identically, so the printed overview reads the same as the return.

The return's document factory groups the enum names of `_taxonomie` by value and, for each group, takes the first name whose `ResourceId` has a text in `_teksten`, falling back to the `ResourceId` of the first name. The printout has its own rule. It strips a trailing "_D" from each name, looks that key up in its `teksten`, and falls back to the raw first name. These are two separate rules for one question, so they can disagree, and any change to `ResourceId` would only reach the return. I'll pull the selection out of the lambda into an internal static `TekstNaam(namen, teksten)` that returns the resource id and make the printout call it. The printout then fetches the text with `GetString` and keeps `namen.First()` as its last resort. Taking the `ResourceManager` as a parameter lets the printout pass its own, which is probably the same resource set.

If no name in a group has a text, `TekstNaam` still returns an id. `GetString` then gives null, and the printout falls back to the bare name as before. Groups are never empty, since they come from `GroupBy`, so `First` holds. Because the method is `internal`, I still need to check that the printout's project can see it. A test should take a field with several names where only a later one has a text and check that the return's entry and the printout row resolve to the same text.